Two spots in StreetManagerView have names that hide what they mean. UpdateScene takes an optional integer called "num", documented only as "The num". In fact it overrides the elapsed time with a fixed number of turns when it is above zero. AddPigeons stores the attraction's slot index in a local called "personVec", which suggests a vector. Rename both so the code and the parameter docs say what the values are, with no change in behaviour, so that callers and readers do not misuse them.

UpdateScene works out timePassed from how much time has gone by between the two states. After that, if its optional argument is greater than zero, it replaces timePassed with that argument. So the argument is really a count of forced turns, and zero or any negative value means "use the real elapsed time". The name "num" and the doc line "The num." say nothing about this. I want to rename it forcedTurns and rewrite the XML param doc to state the above-zero rule. The default of 0 and the > 0 check stay as they are, so a negative value still falls back to elapsed time.

The parameter keeps its position and default, so ordinary positional callers keep compiling. Any caller that passes it by name (num: …) breaks, though. I still need to search the project for named-argument uses and for any reflection or message-based calls that depend on the parameter name.

In AddPigeons, the local personVec holds personOrigin.SavedAttraction.InterestVisualElement.SlotIndex, which is an int slot index and not a vector. I'll call it slotIndex, matching the property it comes from, and pass it to both _pigeonManager.AddPigeons calls as before. The rename is purely local. The regular-versus-gold branch, the probability math and the SaveData call all stay untouched. No new test is needed beyond checking that it compiles and that existing behaviour holds. If a test exists for UpdateScene, it should pin that a positive forcedTurns overrides elapsed time and that zero does not.